The signing output-size estimate for EC keys is wrong. It reads the curve order property as an integer value instead of using its length in bytes. As a result, the buffer size callers allocate for a signature is meaningless or far too large. The estimate should be based on the byte length of the curve order, so that an order 32 bytes long gives 80.

In EstimateOutputSize, after checking the key material, the code passes the SB_KEYPROP_EC_N property from FKeyMaterial to GetIntegerPropFromBuffer. That treats the curve order bytes as an encoded integer and reads a value from them. The curve order is a large number, so whatever integer comes out has nothing to do with how many bytes a signature needs. The doc comment repeats the same mistake, talking about "the integer read" from the property. What the formula needs is the size of n. Doubling it covers r and s, and the extra 16 covers the encoding overhead.

I fetch the property into a local and take its array length. If the property is missing (null), I use 0, and the existing check for a positive value then leaves the result unchanged instead of doubling it. I also update the summary so it says byte length. A test should check that a key with a 32-byte order gives 80 for signing, that verification still gives 0, and that a missing order property does not throw.